The ability tests read the game timer through a static property named Time. That name shadows UnityEngine's Time class inside the test class, and it reads like "current time" when it is really the main timer's remaining seconds. The tests should use a name that says what is measured and does not collide with the engine type, so the dynamite and time-freeze assertions read plainly.

In AbilityTests, the static property Time returns Game.MainTimer.GetNotRoundTimeLeft(), which is the seconds left on the round, not elapsed or wall time. Inside this class the bare name Time resolves to that property instead of UnityEngine.Time. Any later test that wants Time.deltaTime or similar would silently bind to the wrong thing or fail to compile. It also makes an assertion like "Time < frozen" read backwards: a falling value here means the timer is still counting down. Renaming the property to TimeLeft fixes both problems, and it matches the getter it wraps. I prefer this to fully qualifying UnityEngine.Time wherever it is needed, since that would leave the misleading name in place.

The property is private to the test class, so only its uses here change. Those are the dynamite test, which checks that the bonus pushes the time left up by more than 2 seconds, and the time-freeze test, which checks that the timer holds at its frozen value across a second use and then drops. Behaviour is unchanged, so those same assertions are what confirm it. The wider cleanup has the same motive elsewhere. FxTests' Game helper shadows the Game class and becomes GameWithBottles. In the scene setup a local named transform becomes transformAbility, and terse locals such as w and bts get fuller names. Those are separate renames with no logic change.